The notification service misspells its display-duration constant as "APEARING". Together with other misspelled identifiers across the codebase, this makes the code harder to read and search. The spelling should be corrected so that names read properly, while notification behaviour stays exactly the same.

In Notify, the local constant NOTIFICATION_APEARING_TIME holds 5000 and is passed to Task.Delay. That schedules a continuation which calls RemoveNotification after the notification is raised through NotificationAdded. The misspelling is cosmetic, but it sits next to a comment that gives the same 5000 ms duration, and a search for "APPEARING" misses it. The constant is local to the method, so renaming it touches only its declaration and its single use in the Task.Delay call. No other file can depend on it. The same cleanup is probably being done for other misspellings, such as processChanged and _cloudStoragePluginprovider, elsewhere in the project.

I am only fixing the spelling. The comment notes that the continuation is not awaited and that manual removal followed by the timer raises the removal event twice. That behaviour is a separate concern and stays as it is. There is nothing new to test. Existing behaviour should be unchanged: removal still fires after 5000 ms, and the code must still compile.